After the starter test invokes the program's Stop, the "Shutting Down" splash window stays open on a pool thread until the test process exits. Its message loop can then take window events meant for later tests. The test should leave no such window behind, and it should confirm that the splash actually appeared.

The test reaches Stop through reflection, passing a null sender and a fresh CancelEventArgs, and then goes straight on to create a new CANopen(1000000). Stop shows a "Shutting Down" splash. That splash runs its own window on a pool thread and is never closed, because in a real run the process ends soon after. Inside the test host the process keeps going, so the form and its message loop stay alive and may handle window events of tests that run later.

I want to find the splash through Application.OpenForms rather than add a hook in the program. I pick the form that holds a Label whose text starts with "Shutting". The form appears asynchronously, so I poll up to 200 times with 50 ms sleeps. Asserting NotNull pins down that Stop really shows the splash. The form belongs to another thread, so I close it with Invoke instead of calling Close directly. The file needs System.Linq and System.Windows.Forms added to its usings.